Finishing a 2D measurement crashes when the 2D value list holds exactly three rows, because the reference-axis lookup reads a position before the start of the list. The lookup should run only when the list is long enough. Separately, the file should build without the StringTab dependency and without an ambiguous TextBox reference.

The reference-axis lookup in this method guards with D.LstMesswerte2D.Count > 2 but then indexes Count - 4. With exactly three entries the index is -1 and the list throws. The index itself is intended: it reaches for the mtBezugsachse row near the end of the list. So the guard is what is wrong, and it needs Count > 3. I keep the index and the found/BA logic as they are. The only change is the bound, which makes the short-list case skip the lookup instead of crashing. A test should build a 2D list of three rows and confirm no exception and found == false. With four rows whose fourth-from-end is mtBezugsachse, it should confirm that row is picked.

I also drop the using StringTab. I still need to check that nothing left in this file uses that namespace. I add an alias that maps TextBox to System.Windows.Controls.TextBox. That settles the ambiguity I expect with another TextBox type brought in by the other usings, probably PdfFileWriter's.